The save-restore test seeds stored preferences that do not match the state its later assertions describe. It should seed only the values those checks need, so that a restart restoring the first two skills but not the third is pinned by the right inputs.

The test first checks that values such as saveIsMusic and the endless AI wave numbers are restored. It then writes PassChapterI as 2, IsVip2 as 1 and NormalWing1StageLevel as -1 to PlayerPrefs, calls TestGame.Restart, and asserts that saveIsSkills[0] and [1] are set while [2] is not. The chapter value and the wing entry are probably left over from checks that now belong to the new mode tests, which set savePassChapterI directly through their Fresh helper. Left here, they mix unrelated state into what is meant to be a check of skill restoration.

I will lower PassChapterI to 1 and drop the NormalWing1StageLevel write, keeping IsVip2 and the existing skill assertion. I still need to confirm how the restart turns the pass-chapter value into the skill flags. The assertion should keep holding after Restart with the smaller seed, with the first two skills restored and the third locked.